Several run-scene behaviours are broken and the play tests don't catch them. Holding the jump key keeps re-triggering the jump instead of jumping once. Picking up a second speed booster while one is active leaves the player stuck at boosted speed, and the turn detectors must be back when the boost ends. The word-of-the-day label should show the finished word, "Alpha", once all its letters are collected. A car that has turned round should then drive along the road rather than stand still. The run tests should hold all of this.

The jump test taps UpArrow for only 0.02 s, so it never shows what happens when the key is held. The controller reads `Input.GetKey` for UpArrow and DownArrow, which is true on every frame the key is down. Holding the key therefore starts `jumpPlayer` again and again. With that check moving to `GetKeyDown`, I want the test to hold the key for 0.5 s and still expect a height of 2.3. I'm shortening the wait after release so the total time drops only from 1.12 s to 1.1 s.

The booster test enters `speedBooster` only once. If a second one is taken while speed is 25, the boost routine saves 25 as the speed to return to, so the player never slows down. That routine also finds the turn detectors with `GameObject.Find`, which probably returns null once they have been switched off, so `SetActive` would then fail. The controller now ignores a booster taken at speed 25 and null-checks the detectors. I'm adding a second `enter speedBooster` 0.5 s after the first. After the boost ends, the test should check that movement has dropped to under 10 units in a second, and that both `turnDetector` and `rightturnDetector` are active.

The letter test already checks the balloon count after collecting. It should also pin the exact `MakeAword` text for the completed word, including the empty white colour tag, before `LetterHolder` is hidden. For the car, the test currently only waits and then checks the audio. I'm splitting that wait so that one second after the 180° turn, the car's local z has changed by about -3. The tolerance is one decimal place, so small frame jitter won't break it. The remaining 2.1 s keeps the audio check at the same moment as before.